In the asset bundle loading code, the local constant that holds each asset path prefix or path template is named `hr`, a name that tells the reader nothing. It shows up in the maid parameter loader, the text loader and the princess layout loader. In the last of these it holds a format string, not a folder prefix, so one name stands for two different kinds of value. I want these names to say what the value is, so the path-building code reads clearly and is harder to get wrong when someone adds or moves an asset. Loading must behave exactly as before.

Today three loaders in AssetBundleService each declare a local const string called `hr`. In the maid parameter loader it is the folder prefix "Maid/Maid_Parameter/", joined with "Maid_Red", "Maid_Blue", "Maid_Green" and "Maid_Yellow". In `_LoadTexts` it is "Text/", joined with `mail` and a suffix. In the layout loader it is "Princess/{0:D3}/layout", which goes to `string.Format` with the princess id. The name is unclear. Because it is reused for a prefix in two places and for a format template in the third, a reader cannot tell what kind of value it holds without reading the literal.

I will give each constant a name that matches its role. For the two prefixes that is `folder`, since both are directory paths ending in a slash that get a file name appended. For the template that is `layoutFormat`, so it is plain that the value is a format string that needs an argument and is not a path to append to. I could have used one shared name everywhere, or pulled the strings into class-level constants. A shared name would repeat the confusion between prefix and template. Class-level constants would widen the scope of values that each belong to one loader. Keeping them as locals keeps the change small.

This is a pure rename inside each method, so the literals, the concatenation order and the array orders stay the same. The comments that tie index order to Utility's lookups still apply as written. The `mail` constant in `_LoadTexts` keeps its name. Each constant is local to its method, so nothing outside these methods can refer to it, and no other code needs to change.

A test only needs to pin down that the resolved paths are unchanged. The four maid paths, the text paths "Text/MailCategory" and "Text/MailTitle", and a formatted layout path such as the one for id 1 should all match the current values. Existing load behaviour should pass without any changes.